Downloading a document to a local file misbehaves when it is repeated. Downloading again to a name that already carries the right extension, as the first download returns it, should leave the file holding exactly the document's content. A shorter document written over a longer old file must not keep stale trailing bytes. When the extension-bearing name is taken, fallback names should stay short and predictable. Asking for the path of an unknown object id should fail with a clear message.

`DownloadDocument(string guidObject, ref string fileName, ...)` opens the target with `File.OpenWrite`, which does not truncate. A shorter document written over a longer file keeps the old tail. If the inner download throws, the stream is never closed and the handle stays open. I switch to `File.Create`, which truncates, and close the stream in a `finally`. Afterwards the method builds `newFileName` from the directory, the base name and the returned extension. When the caller passes the name the previous call handed back, that name already ends in the extension, so `newFileName` resolves to the very file just written. The existing-file branch then probably deletes or renames the fresh download. I compare full paths with `Path.GetFullPath` and return early when they match, since nothing needs renaming. I prefer this to string-comparing the extension, because it catches the real condition: same target, however it is spelled.

The numbered fallback loop reassigns `fileNameOnly` on every pass. Suffixes pile up, as in `_0000`, then `_0000_0001`, instead of trying sibling names. I build each candidate from the unchanged base name plus the current counter.

In `GetDocumentPath` with the object-id flag, `getObjById` can return null. Then `obj.objdoc` fails with a bare null reference. I throw an `ArgumentException` naming the id instead. Callers that relied on that failure type still need a look.

A test should download the same document twice to the returned target and check that the content is still "version two".